Several server-to-client messages in the protocol definitions do not match what the server actually sends. Some result and error codes are declared unsigned even though the server can report negative values. The exchange-item reply declares fields wider than they are on the wire. Two replies declare a total length that does not fit their fields. The client-notify event carries its parameter as a fixed-size text field, not a number. As a result these replies are misread, or a locally built reply is framed wrongly. Each affected message should read and write exactly the server's layout and types.

Several message classes in this file disagree with the server's layout. The result field of GCEnterAbyssLevelRes, GCMobileAddFullTowerEnergyRes and GCRefreshAbyssLevelRes is declared uint, as are errCode and newStep in GCMobileGetOnlineRewardRst. These are status-like values that can probably be negative. Read as unsigned, a negative code turns into a huge positive number, so a caller that checks for "less than zero" or compares against a negative constant never matches. Changing these fields to int keeps the same four bytes on the wire and only changes how they are interpreted. The one thing to confirm is that the matching Read and Write overloads on msgHead exist for int.

GCExeMobileExchangeItemRes is a width problem. activityID and alreadyRevNum are declared uint, but the server sends each as two bytes. Narrowing both to ushort removes four bytes in total, so GetMsgLen goes from 32 to 28. If I changed the types without changing the length, or the other way round, every read after the first mismatched field would drift. GCMobileCopyRebirthRst has the same kind of fault: its declared length of 32 is too long for the fields it actually carries, and the correct value is 29. That matters now because the new offline SimServer builds a GCMobileCopyRebirthRst, calls GetBytes, and passes rst.GetMsgLen() straight to MsgHandlers.HandleMsg. A wrong length there gives the handler a frame that does not match its buffer, even though no socket is involved.

GCMobileCliNotifyEventRst treats eventParam as a uint, but the server sends a fixed 32-byte string. I will make it a string, default it to string.Empty, and write and read it with the fixed-width overloads at size 32. A fixed width is the right choice over a length-prefixed string because the layout is fixed on the server side. Padding and truncation of long values will be handled by those helpers. Its GetMsgLen is not changed in the hunks I am touching, so I still need to check that it accounts for the 32 bytes instead of 4. Whatever consumes eventParam as a number will also need to parse it or compare it as text.

Other code has to follow these changes. Every caller that reads result, errCode or newStep as uint, for example by casting or by comparing with unsigned literals, needs to be checked for compile errors and for changed meaning. Callers of activityID and alreadyRevNum may widen the values implicitly, which is fine, but any place that assigns them from a uint will now need a cast. The event handler for the client-notify message is the most likely place to break, because its parameter changes from a number to a string.

Tests should pin down the layout. For each touched message, GetBytes must produce exactly GetMsgLen() bytes, and FromBytes on that buffer must return the same field values, including a negative result or errCode and an eventParam string both near and at 32 characters. For GCMobileCopyRebirthRst, a test should build the reply the way SimServer does and check that the length handed to HandleMsg equals the byte array's length. The exchange reply should decode a value above 255 in both ushort fields without corrupting the field that follows.